In the tower select window, the floating copy of a tower created from a slot appears in the wrong place instead of on top of the slot it came from. Reopening the window after a scroll can also leave it behaving as if a scroll were still in progress. Both should start out correct.

When a tower is picked, the clone is made with Instantiate and parented to obj.transform itself. Its localPosition is then set to obj.transform.localPosition, which is a value relative to obj's parent. Placed under obj, the clone lands at obj's position plus that offset again. It is then re-parented under the UI root's "Panel", and in Unity that keeps the wrong world position. Parenting the clone to obj.transform.parent first makes the copied localPosition mean the same thing as it does for obj, so the clone sits exactly over the original before the move to Panel. The localScale set afterward is unchanged.

Separately, the open path sets IsComplete to true but never clears IsScroll_. If the window closed mid-scroll, the stale flag probably carries into the next open and affects input there, so I also reset IsScroll_ to false next to IsComplete.

A test should check that the clone's world position matches the source tower's, and that IsScroll_ is false right after opening.